Several test classes each build the scene object for a script in their own way: find or make the object, keep it inactive, attach the script, fill its UI fields, then activate it. Several also hook the engine log by hand to collect exceptions. This shared setup should live once in the scene-test base so tests stay short and consistent.

In the shop tests, the private static On<T> finds a GameObject by name or makes one and records whether it is active. It deactivates it, adds the component, and calls FillFields with panels shown and "talkUI" renamed to "TalkUI". Then it restores the active state. ClientTests and FightTests do a looser version of this when they create a LoadMessage on "GameControl". ClientTests also subscribes to Debug.logged to catch exceptions, and FightTests does the same in its constructor and Dispose. I plan to move On<T> into SceneTest as a protected static. Panels-shown and rename become optional parameters, so the other callers get FillFields' defaults. Error collection moves into the SceneTest constructor and Dispose. The shop version then becomes a one-line call that passes true and its renamer.

Two edge cases need checking. First, an object that already exists must keep its original active state. Second, the shop call has to keep showing panels. The existing shop, client and fight tests should pass unchanged. In particular, FightTests' Dispose should still assert that errors is empty, and the client test should see no logged exceptions after Advance.